Outgoing requests in the profile component set their message IDs as bare numbers: 1204 for adding a friend and 1117 for kicking a player. The same IDs are written out by hand in other controllers too. Readers can't tell what a number means, and a typo or a change to the protocol could go unnoticed. These requests should refer to message IDs by name, the same way as the rest of the client.

Right now GetMakeFriend puts "mid" = 1204 into its JSON and GetKickPlayer puts 1117. The FriendsComponent friend request sends the same 1204, and it needs a comment to explain it. Other controllers have the same problem in their switch statements, for example 1123, 1210, 1000 and the Tai Xiu codes. I'm replacing each number with the matching named constant on MessageID, ADD_FRIEND and KICK_OUT here. To use those names in AddField and as case labels, the members have to be integer constants. An enum would force a cast everywhere. TopController currently shows that with its (int)MessageId alias, so that alias and cast go away as well.

The values must not change. ADD_FRIEND must still equal 1204 and KICK_OUT 1117, or the server will stop recognising these requests. It's worth checking that MessageID really defines these names. A test should build GetMakeFriend and GetKickPlayer and confirm that "mid" serialises to 1204 and 1117 as before.